In the touch groups screen, an error while loading touch headers, dropping items or deleting leaves the progress dialog open. Loading can also stay stuck in its "changing" state. The UI then looks frozen, and for drop and delete the user is never told what failed. Errors should close the progress dialog, clear the busy state and show the error message.

Today the catch blocks in the touch headers loader, in dgTouchItmes_Drop and in BtnDelete_Click only call GlobalInfo.WriteLog. The loader also sets ErrorSatus. None of them closes dialogBoxSaveProgressBar.DialogHost, so any exception leaves the progress overlay open. In the loader, isChanging stays true as well, so the view probably stays blocked from further changes. For the drop and delete paths the failure is silent apart from the log.

The smallest fix is to undo the busy state inside each catch. In the loader I reset isChanging and close the dialog. In drop and delete I close the dialog and show the message through MessageBoxCustom with MessageType.Error and MessageButtons.Ok. A finally block would be tidier, but the success paths probably close the dialog at specific points, so moving that is riskier. The loader catch sits inside a lambda passed to thr, so I still need to check that the DialogHost access there runs on the UI thread or goes through a dispatcher. A test should force an exception in each handler and confirm that the dialog closes, isChanging is false and the error message appears.